The auto-cancel/replenish control has to build against the updated trading API, where several price-type and side values used in its checks appear to be gone and order quantities are no longer the same numeric type as the quantities on the orders it sends back. The control should still refuse auto-cancel for basket orders containing non-limit legs, and for single non-limit orders on the buy and short-sell sides, show the same toast as today, and resubmit the same whole quantities. This keeps automatic cancel-and-replace working for limit orders after the API upgrade.

Today the basket check rejects a basket when any leg has a price type other than LIMIT, Market or ProtectedLimit. The single-order check rejects an order when its price type is outside the same three and its side is in enableSides, which lists BUY, ShortSell, ShortSellExempt and ShortSell again. Replacement orders copy Quantity from the original legs and LeavesQty from the order report. In the updated API, TRXSide.ShortSellExempt and TRXPriceType.Market and ProtectedLimit probably no longer exist. Other files are already dropping BuyExempted, SellMinus and similar members, and renaming statuses and price types. The report quantities also seem to have a different numeric type from the long that the new order fields take.

I am removing ShortSellExempt from enableSides, and I am narrowing both price-type checks so that anything other than LIMIT counts as non-limit. I could look for replacement members that match Market and ProtectedLimit, but I would be guessing at their meaning. The toast already says "非限价单", so limit-only is the interpretation that fits it. This does make the gate stricter: a leg with any other price type now blocks auto-cancel, where Market and ProtectedLimit used to pass. For single orders the AND with the side check stays, and its comment still holds. Sides outside enableSides, such as SELL, still pass regardless of price type.

For quantities, I use an explicit (long) cast on i.Quantity and on LeavesQty, matching the casts going into the other auto-cancel helper. A cast truncates any fractional part, so I need to confirm that these quantities are always whole shares. Tests should check four things: a basket with one non-LIMIT leg shows the toast and returns; an all-LIMIT basket proceeds; a non-LIMIT order on BUY or ShortSell returns false while the same order on SELL passes; and resubmitted quantities equal the original whole-number values.